Changing an output value on the struct returned by SwitchOutput or UserOutput currently alters the stored configuration in place, without marking it as needing a save. Such edits can then be lost or written unexpectedly. MsgOutput also accepts a MaxSendTime that its two-byte field cannot hold. Edits should reach the object only when the struct is assigned back, and then be saved. MaxSendTime should be kept within range, like the delays.

SwitchOut and UserOut are structs, so the getters hand out copies. Those copies still share the OnValue and OffValue arrays with m_SwitchOutput and m_UserOutput. The existing comment on the SwitchOutput setter already admits the problem: writing into an array on the returned copy changes this object silently, and m_save never gets set. Then the setter's Compare check probably sees no difference when the copy is assigned back, so the edit is never flagged. I could clone the arrays in the setter, but the copy would still alias the stored arrays. Cloning in the getters is simpler and covers every caller: each copy gets its own arrays, and a change only lands when assigned back through the setter, which sets m_save. For MsgOutput, I clamp MaxSendTime in the setter to 0..6553.5, the tenths that two bytes hold, before the Compare.

The logic object has the same struct pattern with TrueValue/FalseValue and the same MaxSendTime field, so it gets the matching treatment. Tests should do two things. First, modify an array element on a fetched copy, assign it back, and assert NeedToSave and the saved row bytes. Second, drive MaxSendTime through the existing Tenths helper to pin the clamp and the encoding at its byte offset.